CreateDir refuses any path that begins with "/" and returns False without creating anything, so only UNC paths and drive-letter paths work. It should also accept a path rooted at "/" and create the missing folders in it, the way it does for a drive path.

Today CreateDir drops a trailing backslash and then sets itself True only when the path starts with "\\" or has ":\" at positions 2–3. In the drive case it starts parsing at InStr(4, sTemp, "\") so that "X:\" is kept as the fixed start. Anything else, including a "/"-rooted path, leaves CreateDir False and touches nothing on disk.

I am adding one more branch after the drive check. It fires when the first character is "/" and takes lParseChar as the first backslash anywhere in the string, so everything before that backslash is treated like a drive root. One edge case needs a look: a "/" path with no backslash at all gives lParseChar = 0. I still need to check how the loop after this handles zero in the drive case too, so that it creates or skips the folder in a sensible way. A test should cover a "/root\a\b" path creating a and b, the zero-backslash case, and an unchanged False result for a relative path. The summary comment also needs to describe the new accepted form.